Asynchronous video uploads never show as finished: the completion flag that the waiting code polls is never set, so anything waiting on it can wait indefinitely. When the video upload handler runs, the flag should show completion, as it should for photo uploads.

Right now AsyncVideoCompleted copies result into a local video v and returns. It ignores state and e, and it never touches the static m_bComplete. That field starts false and nothing in CVideoUploadCallBack assigns it, so any polling of it can never see the upload finish. The photo handler has the same gap: its body is empty. The simplest fix that fits how the flag is already exposed is to set m_bComplete to true inside the handler, and to update the class and field summaries so they describe the new behaviour. I keep the existing local assignment as it is. Reworking the waiting side into an event or a wait handle would be a larger change than the polling design calls for.

The handler sets the flag whether or not e carries an exception. So "complete" here means the callback ran, not that the upload succeeded. The flag is static and nothing resets it, so a second upload starts already marked done. The caller probably needs to clear it before each upload, and that still needs a look. A test should invoke the handler through an UploadVideoCallback delegate with a video instance and assert m_bComplete is true afterward. The photo handler gets the same treatment and a matching test.